Two test classes, PureAppServiceTests and OneAppServiceTests, each carry their own private copy of the same helper. It reads every stored Book with the soft-delete filter switched off. Tests should get that "all books, including soft-deleted" view from one shared place next to the test app setup, so the copies cannot drift apart.

Right now each test class has a private AllRowsAsync. It disables the ISoftDelete filter through IDataFilter, then materializes the class's Repository queryable into a list. The two bodies are identical. The static TestApp class already builds and initializes the ABP application, so an extension method on IAbpApplicationWithInternalServiceProvider there fits naturally. It would resolve IDataFilter and IRepository<Book, Guid> from the app's ServiceProvider itself, so it doesn't rely on each class's Repository property. A protected method on a shared base class could also work, but these test classes don't have one and only hold an _app field. An extension method needs no hierarchy change.

TestApp needs the DependencyInjection, Volo.Abp.Data and Domain.Repositories usings. The test files can then drop Volo.Abp.Data. Every AllRowsAsync call becomes _app.AllBooksAsync(). Other test classes might have similar helpers, which I still need to check. The existing assertions already pin the behaviour: a hard delete leaves no row even with the filter off.